In the shop, the 100-pack of stage-3 jokers only becomes buyable once cz reaches 250000. That is the stage-5 threshold, even though the price ladder runs 50000, 100000, …, 200000. Players who can afford it at 150000 cannot buy it. The button should enable exactly at its price.

In the routine that refreshes shop button states from cz, each ButtonJokerStNp100 is enabled when cz is at or above a threshold. The thresholds climb by 50000: 50000 for stage 1, 100000 for stage 2, 200000 for stage 4, 250000 for stage 5. Stage 3 instead checks 250000, so it is probably a copy of the stage-5 line that never got edited. The fix is to change that one comparison to 150000 and keep the existing If/Else form, which matches its neighbours. I don't need to restructure the ladder into a loop just to fix one constant.

The same kind of slip is in the CIV seller code: ButtonSECIV701000000 checks 250000 where 200000 is intended, and its comment repeats the wrong number. Both the check and the comment get fixed alongside this. The shop test should pin the boundary exactly, with the button enabled at cz = 150000 and disabled at 149999, because the check is inclusive. I should still confirm that the actual purchase handler charges 150000.